The context-menu and angle-unit code in this Grasshopper IFC export component is hard to read because it is full of casts that do nothing: the menu passed as a ToolStrip, handler methods wrapped as EventHandler, an array length cast to int, and the literal 1 cast to double. This noise hides what the menu builds and how the plane-angle factor is chosen. I want these spots to read as plain C#, with the same menu entries, the same checked states, the same handlers and the same saved values as today.

In `AppendAdditionalMenuItems`, every call to `Menu_AppendItem` and `Menu_AppendSeparator` casts its first argument to `ToolStrip`. That argument is either `menu`, a `ToolStripDropDown`, or the `DropDown` property of a `ToolStripMenuItem`. `ToolStripDropDown` derives from `ToolStrip`, so the upcast happens on its own and the cast adds nothing. The same goes for `(EventHandler)this.SetSchema` and `(EventHandler)this.SetAccuratePreview`. A method group with the right signature converts to `EventHandler` without help. In the target loop, `(int)strArray.Length` casts a value that is already an `int`.

The plane-angle code has a similar habit. It writes `(double)1` in the two ternaries that set `PlaneAngleFactor`, one in the radians toggle and one in the block guarded by `GHConstants.ifcModel != null`. It writes it again in the `Math.Abs(... - (double)1)` check that decides the stored boolean under `GGUsers.hfk`. Writing `1.0` gives the same `double` constant and reads as a number, not as a conversion. The ternary's type stays `double` because both branches are `double` literals, so `PlaneAngleFactor` gets exactly what it gets now: 1 for radians and 0.017453292519943295 otherwise. The tolerance comparison is unchanged too.

I am keeping this to dropping casts, which is what the code calls for. The other handlers are already built with `new EventHandler(...)`, and those I leave alone. They are not casts, they behave the same, and changing them too would make the change bigger for no real gain. The names `aab`, `GGUsers` and `PRIREVIKInfo`, and members such as `hns` or `hfn`, are unclear. I keep them as they are, because renaming resource keys reaches into other files and is a different job.

The one real risk is overload resolution. `Menu_AppendItem` has several overloads. Once the explicit `EventHandler` cast is gone, the compiler has to pick one from a bare method group. If any overload took a different delegate type in that position, the call could become ambiguous or bind to another overload. I need to build and check that `SetSchema` and `SetAccuratePreview` still bind to the overload taking `(ToolStrip, string, EventHandler, bool, bool)`. The `ToolStripDropDown` argument could likewise match a more specific overload if one existed, so that needs a look too. Dropping the length cast does not change the loop bounds. The index-against-enum-value check for the `ExportTarget` items is outside this change, and its existing comment stays next to it.

Nothing else has to change. `SetTarget`, `SetCADNone` and the rest keep their signatures. The serialization keys and the order of writes stay the same, so files already saved with this component should read back as they do now.

A test should open the context menu and confirm it is unchanged. That means the same top-level items in the same order and the same submenu contents under the CAD and target entries. The checked states should still follow `ExportFlag`, `IFCRhino_Accurate`, `IFCRhino_Rep` and `Target`. Clicking the schema and accurate-preview items should still reach their handlers. The test should also toggle radians and check that `PlaneAngleFactor` alternates between exactly 1.0 and 0.017453292519943295. Finally, it should write the component and confirm that the `GGUsers.hfk` boolean is true when the factor is 1 and false in degrees mode, the same as before.